When SNMPv3 passwords cannot be encrypted or decrypted, for example because a stored password is still in clear text, the agent carries on without complaint and ends up with unusable credentials. The encrypt and decrypt operations should fail loudly instead, so callers can tell the configurations were not processed.

Right now the encrypt and decrypt wrappers on configurations only check whether the private key loads. If it doesn't, they throw an InvalidOperationException with a hint from PossibleFix(). After that they call EncryptPasswords or DecryptPasswords and discard the result. These helpers return a bool, so a failed conversion passes in silence and the caller keeps half-processed configurations. I'll check the return value and throw an InvalidOperationException in each direction, with messages that match the existing key-loading ones. That keeps a single failure type for callers. I'd rather throw than change the helpers' signatures or log and continue, because anything downstream would otherwise send bad credentials.

I should look at how the helpers report partial failure across several configurations, and whether any caller relies on the old lenient behaviour. The test needs to pin down that calling RsaDecryptPasswords on a configuration whose AuthenticationPassword is long plain text throws InvalidOperationException. It also needs to confirm that a normal encrypt/decrypt round trip still returns the original passwords.